The partition hash the server computes for a project does not match what a client gets by following the documented PartData layout, which says the Guids are "sorted". The server's order is not plain byte order. Clients and the server need the same binary form and hash for the same partition set, so the order has to be exact, byte-based and written down.

Today AwsPartitionInfo keeps its partitions in a SortedSet<Guid> with the default comparer. It writes them in that order and hashes the result. Guid's own comparison works on its internal fields, not on the 16 bytes from ToByteArray, and the first fields of those bytes are little-endian. So two Guids can sort one way by Guid.CompareTo and the other way by their serialized bytes. A client that sorts by bytes writes a different blob for the same set and gets a different SHA-1. I could document Guid.CompareTo as the order instead, but that pushes .NET's field layout onto every client. Sorting by the serialized bytes, compared unsigned with the first byte first, is the simplest rule to state and to copy.

I will give the set a comparer that compares ToByteArray spans with SequenceCompareTo. Two Guids compare equal only when their bytes are equal, so the set stays distinct. It allocates on each compare, which is fine for small sets. The doc comments should state the exact order, and say that GetPartitionHash returns lower-case hex. Any reading code that checks the input is "sorted" still needs a look, so it agrees with the new order. A test should build PartData with the Guids ordered by their hex bytes, hash it with SHA-1 as lower-case hex, and require the server's hash to match. It should use several random Guids so that the two orders are likely to differ.